This piece of the DeviceCalibrationX9 calibration screen no longer builds. It looks up axis sets through an `Axes` member that the partial class does not reliably provide. It also imports namespaces that it does not use or that may no longer resolve. The same kind of breakage runs through the other pieces of this class. The screen should compile again, and the front-camera calibration and the head move should keep behaving as they do now. Both should get their axis sets from the same axes component that the rest of the class uses.

Two spots in this file fetch axis sets through `Axes`. The front-calibration handler passes `this.Axes.GetAxisSet` for the `FirstOrCatCAxis` and `SecondOrFrameAxis` sets into `GetVision_CaliFrontJsonCmd`. The head-move path calls `Axes.GetAxisSet(head.SelectedIndex + 1)`. The sibling partial files are being moved off their own spellings (`axesComp`, `engine`, `driver`) onto a single pair of fields. For axes that field is `wkfGRk1wBP`; its name is unclear, but it is the one the other pieces now call `GetAxisSet`, `GetArmAxisSet` and `Axes` on. Where that field is declared still needs a look. Once it is, `Axes` has no reason to exist as a separate member, so I point all three calls here at it too rather than declaring yet another alias.

The `using` lines for `DataRWDalDrive.ORM`, `DriverLib.Callback`, `DriverLib.DriverConfig.ViewModel` and `DriverTest.Widgets` look unused by this piece. Dropping them removes possible resolution errors, and the sibling files drop similar imports. If anything here still needs one of them, the compiler will say so.

Behaviour has to stay the same. The first axis argument still comes from `this.GetAxisSet(EAxisSet.ZeroAxis)`. The engine call still runs inside `Task.Factory.StartNew`, and only `ResultType.Succeed` is acted on afterwards. The head combo stays zero-based, so index 0 still maps to set 1, and a null set still shows "未找到机头轴组！". A check should confirm the class compiles and that selecting head index 0 resolves axis set 1. It should also confirm that a missing set produces that message rather than a null dereference.